The test boot helpers always start from a brand-new, empty save file, so no test can relaunch the game on the save an earlier launch left behind. Tests that need a restart therefore keep private copies of the launch sequence that can drift from the shared one. I want the shared boot helpers to optionally accept an existing save file, so that restart-persistence tests use the same path as every other test.

Right now `Boot.Fresh` kills DOTween tweens and resets the guide statics `isGuideOver` and `lastStep` on `DataManagerSpeak`. It then calls `EngineHost.Reset` with a randomly named temp JSON file. `Start` and `ToRoleUI` build on it, and none of them take a path. So the inventory test that buys a role and checks it survives a restart uses its own `Launch(save)`. That copy does not reset the guide statics, so its "restart" is not the same boot the rest of the suite gets. I'll add an optional `saveFile` that defaults to null to all three helpers and thread it down. `Fresh` uses it when it is given and falls back to the fresh temp name otherwise, so existing callers behave exactly as before. Because `Start` takes `frames` first, `ToRoleUI` passes 120 explicitly.

With that in place, the inventory test can call `Boot.ToRoleUI(save)` twice and drop `Launch`. Other fixtures that repeat `Start` plus clicking `OnStartGameClick` can use `ToRoleUI()` too. A test should boot onto a given save, change persisted state, reboot with the same path, and see that state still there. It should also check that a default call still gets an empty save.